The account entity cannot yet serve the account ledger and the journals being built on it. Its online-banking and cheque settings cannot be read or changed through it: bank account type, bank selection, transit and account numbers, next payment and payroll cheque numbers, next deposit slip number, cheque date formats and budgeting. It also cannot answer the usual questions about an account: is it used, linked, foreign, bank or cash, does it hold a balance, do vendors, customers or employees point to it. Opening balances cannot be changed without the current balance drifting out of step. These gaps block account editing and journal validation.

Right now the entity exposes fields such as WageExp through property wrappers over MyDHO. Each setter checks whether the value changes, calls PrePropertySet, assigns inside a try, and calls PostPropertySet in the finally. The banking and cheque columns are not wrapped, so the ledger screen has nothing to bind to. I want to add BankAccountType, BankSelect, DoBudget, NextChequeNum, NxtPrlChk, CompId, NextDSNum, the two cheque date formats and SamePmtPrlCheque in the same pattern, so change tracking behaves the same way for them as for the existing fields.

The bank account and transit numbers are stored as text, but the rest of the code works with them as BankAccount and BankID values. I will make the getter wrap the stored string in a new value each time. The setter compares, reports and stores the inner text (BankAccountNumber, BankTransitNumber). That keeps the stored form unchanged and gives callers a typed value. The catch is that the setter dereferences its value, so a null passed in would throw. Callers need to pass an empty value rather than null, and that probably needs a look at the call sites.

Next are the queries. IsAccountUsed covers both Used and UsedLY. IsForeignAccount uses Currency.IsHome. IsLinkedAccount, IsBankCashClassType and CheckAcctNum hand off to LinkedAccounts and AccountRanges instead of repeating range logic in the entity. The vendor, customer and employee usage checks go to the data services, with the employee one created through the country factory because payroll is country-specific. HasAnyBalance splits into this-year and last-year checks over home and foreign start and current balances, so a screen can ask only about the year it cares about. PreventChange brings these together. It is true only when multi-currency is on and the account is used, foreign, and of a bank or cash class. IsLinkAcctNoClassChgWarn raises the stop alert itself and returns true, so the caller only has to abort.

AdjustStartBalance has to keep the current balance consistent, because the current balance includes the start balance. I will compute the difference against the old start balance, set the new start, and add the difference to the current balance. The home version takes the difference in CurrentBalance's currency, and the foreign version takes it in the account's Currency. Computing the difference before the assignment matters, since afterwards the old value is gone.

MarkAccountAsUsed reads the account by number and returns false if that fails. If the account is already used it returns true without locking, which avoids a needless write. Otherwise it locks, clones the account as the original, sets Used, and calls UpdateLedgerAndList with the original. GetNextChequeNum returns 0 when the account is missing, and Load(IAcctNum) simply exposes ReadAccountByAcctNum. I am also making GetDepartmentNodes virtual so journal code and tests can override the department lookup. The project-allocation and general-journal tax models that come with this rely on account numbers, and they will probably call these helpers. That still needs checking once they are in.

Tests should cover several points. AdjustStartBalance should move the current balance by exactly the difference, including when the new start balance is lower than the old one. The foreign variant should leave the home balances alone. MarkAccountAsUsed should return false for an unknown number and true without locking for an account that is already used. HasAnyBalanceThisYear should ignore last-year amounts. PreventChange should be false whenever multi-currency is off. The bank number setters should store the text and fire property notifications only on a real change.